Several view models carry small readability problems that make them harder to follow than they need to be. Some locals exist only to be passed on at once. Others have misleading names: a country dial code split off a stored phone number is called an "extension", a list of time zones is called a code list, and navigation and MIME-type variables have vague names. There are also redundant casts and conversions. I want these cleaned up so each name says what it holds, with no change in behaviour, because the next people touching profile, country and time zone loading need to read this code correctly.

In this view model the country list loader builds a placeholder CountryPhoneCodeModel into a local, then inserts it at index 0 of the response and selects response[0]. The else branch elsewhere does the same thing only to assign SelectedCountry. The time zone loader does the same with TimeZoneModel.DefaultValues() before inserting it. Those locals add nothing, so I'll pass the DefaultValues() result straight to Insert or to the assignment. The ordering that the comments describe stays put. For countries, CountryList is built from the response before the placeholder goes in, so the picker list still holds only real countries. For time zones, the placeholder is still inserted and selected before the list is replaced.

The naming is the more important part. When a stored number is longer than 10 characters, the last 10 become PreferredPhone and the prefix becomes SelectedCountryPhoneCode. Calling that prefix "extension" suggests the wrong thing, so it becomes dialCode. In the profile loader, codeList is really a List<TimeZoneModel>, so I'll call it timeZones. The Substring arithmetic and the Find predicate on TimezoneId stay as they are.

The same pass covers related files. There `obj as Picker is Picker currentpicker` collapses to a plain type pattern, which behaves the same. An unused dob local goes away, and a redundant ToString() on a string goes too. Vague names such as fileData, selectedDose1, currentPage and nav get names that match what they hold. None of this should change runtime behaviour. A test that pins it down would load a profile whose stored phone is longer than 10 characters and check the split into code and local number. It would also check that the country and time zone lists come back with the placeholder selected first.